The ladder editor model still uses the old mixed-case names for elementary variable types, such as Bit, String and Bool. The shared type enumeration now spells these in upper case, to match how PLC programmers write the data types. The editor code should use the new names so the project builds again. Every type check must give exactly the same results as before.

In this file, several predicates branch on a Lang.VariableType. A switch accepts Bit, Integer, Binary, String and Char. A second check accepts Bit, Integer, Binary and Char but not String. Two more checks, one of them reached through typeInfo.Type, accept Bool or State. In this file, only the elementary names are being respelled: Bit becomes BIT, String becomes STRING, Bool becomes BOOL. Integer, Binary, Char and State keep their names. So the work in this file is limited to those references, and each predicate keeps its meaning. I could keep the old spellings as aliases inside the enum instead. But duplicate values behind different names would let two case labels with the same value end up in one switch, which the compiler rejects. They would also leave two spellings in circulation. The neighbouring files respell Word, Int, DInt, Timer, Counter, Time and the rest the same way, and other files probably need the same treatment too.

A test should call each predicate with every affected type and check that the result is unchanged. BIT and STRING should be accepted by the switch. STRING should still be rejected by the second check. BOOL and State should pass the Bool/State checks, including the path through typeInfo.